The MemoryPack wrapper for ListAppend over CameraPosePtr does not route its ___listA__ and ___listB__ setters to the wrapped ListAppend instance, so deserialized list parameters may never reach the action that uses them. Both values need to land on the wrapped action, as in the sibling wrappers.

Today the two setters write through base, so the assignment goes to whatever ___listA__ or ___listB__ the PureGetter wrapper base exposes, if it exposes them at all. That is probably either a compile error or a write to the wrong target. The class already has __instance, which reads the base's held object through an "as" cast to the concrete ListAppend type. That object is the one that actually owns the fields. I'm changing both setters to assign through __instance, which matches what the WaterVolumePtr variant gets. I'm not adding a separate backing field here, because that would duplicate state the wrapped instance already owns.

The edge case is the cast. If the base holds any other type, __instance is null and the setter throws instead of silently dropping the value. That seems preferable, but it still needs a look at how construction guarantees the held type. The other generated ListAppend wrappers need the same fix. A test should round-trip a ListAppend<CameraPosePtr> and assert that both listA and listB end up on the wrapped action.